The EEditFlag enums in the V34 and V61 data objects now share one set of member names for registered, appended, modified and deleted items. The routine that copies V34 source entries into matching V61 slots still uses the old member names, so it no longer builds. It should compile again and keep choosing and filling slots exactly as it does today.

Starting from index i, the routine walks objDest and collects into ia_SourceIndexList the index of every item whose V61 EditFlag is UPDATE or DELETE, with j counting them. If j is greater than zero, it walks sourceList, and each V34 entry flagged NON, ADD or UPDATE overwrites the next collected slot in order. Entries with any other flag use no slot. The only thing broken is the names. V61 UPDATE and DELETE become Modified and Deleted. V34 NON, ADD and UPDATE become Registered, Appended and Modified. I swap the names one for one and leave the control flow alone.

I could instead run each source flag through the V34-to-V61 GetEditFlag helper and compare in one enum. I don't, because those converters merge several members into one result, and that could change which source entries take a slot. Direct comparison against each version's own enum keeps the current behaviour. The comment under the Case clause inside the source loop still explains the slot logic with the old names, so it needs a look afterwards.

A test should cover three cases. With dest flags Registered, Modified, Deleted, the source entries must fill only the second and third positions, in order. A source entry flagged Deleted must take no slot. When no dest item from i onward is Modified or Deleted, nothing is overwritten.